Attachment updates pushed from the server through the inbox are not applied on the device. When the server creates, changes or deletes an attachment, the local copy should match it, and changed files should be fetched again so users don't work from stale documents.

Other entity types (expense categories, worksheets, assets, job types, message book, job custom fields) are each getting an inbox handler that takes a BO_Inbox message, finds the local row by its server id, deletes it on a Delete event, and otherwise parses OutboxJSON and upserts. Attachments need the same. The local row is found with GetByBOID on OutboxObjectId. A Delete removes the row if one exists and does nothing otherwise. For any other event I create the row if it is missing and copy EntityType, EntityIds, Name and Url from the JSON.

The attachment-specific part is IsDownload. The file behind Url may have changed, so I always reset IsDownload to false, even when only the metadata differs. That way GetNonDown picks it up and DownloadFile fetches it again. The dispatcher that routes inbox messages by type probably needs a new case, and that still needs a check. Tests should pin down three things: a delete on a missing id is a no-op, an update to an existing row keeps the same local row, and IsDownload ends up false after an update.